The event filter that keeps only certain event types from the JSON envelope uses bare numbers (0xB and 8). This makes the intent hard to read and easy to get wrong. The filter should express these types by their meaning, and which events are kept should not change.

Right now, while iterating Json.Envelope.Events, the loop adds an event to mainEvents only when its EventType equals 0xB or 8; every other type is dropped. The comment explains which numbers survive but not why. The codebase already has a place for event type values (Nokia.InAppAnalytics.Internal.Enums, with InternalEventType), so I compare against InternalEventType.PrimaryDataEvent and InternalEventType.SessionStartEvent, cast to int, instead of redefining local constants. The same cleanup is happening in the consent code, where registry case labels become named constants.

The key risk is value mismatch. I need to confirm that PrimaryDataEvent is 0xB and SessionStartEvent is 8 in the enum; otherwise the filter silently changes which events are sent. I also need to add the using for the Enums namespace. The existing comment still cites the raw numbers, which is useful as a cross-check. A test should feed an envelope containing types 0xB, 8 and some other value and assert that exactly the first two end up in mainEvents.